The COM interop declarations, ICADLineEvents among them, spell their TypeLibType and InterfaceType attributes as bare casts of magic numbers such as (short)4096 and (short)2. Reviewers have to decode those values by hand, and the doc comments repeat the raw numbers. The declarations should read as named, self-explanatory flags and leave COM binding behaviour unchanged.

Today ICADLineEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2), and its summary calls it "InterfaceType 2". 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch, so I can use the enum overloads of both attribute constructors. The attribute metadata should stay the same and the interface stays a pure dispinterface bound by DispId. I prefer this to adding a comment beside each number, because the enum names document themselves and the compiler checks them. Composite values need care. 6144 on ICADViewXEvents becomes FReplaceable | FDispatchable, 4160 on the dual interfaces becomes FDual | FDispatchable, and TypeLibFunc 64 and 2048 become FHidden and FReplaceable.

The summary text also has to stop quoting the raw number and name InterfaceIsIDispatch instead, and the same edit applies across the sibling event and dual interfaces. A reflection test should pin down that each attribute's Value still equals the old numeric value, so that no flag is dropped while OR-ing the composites.